Printing a bill with a shop logo is unreliable. The logo image is built over a memory stream that is disposed before the image is drawn, and the database reader is never closed, which can break later queries on the shared connection. The logo should print reliably and the reader should always be released.

The code runs PrintLogo_q on Database.con and gets a SqlDataReader that is never disposed. If the shared connection does not allow multiple active result sets, which is probably the case, the next command on it fails while this reader is still open. It then casts the Logo bytes to byte[] and calls Image.FromStream inside a using block for the MemoryStream. GDI+ needs that stream to stay open for the life of the image, so drawing logoimg later on the print page can throw a generic GDI+ error or draw garbage.

My plan is to wrap the reader in a using so it closes even when the no-row branch runs. I also decode into a temporary image and copy it into a new Bitmap that does not depend on the stream. I could keep the MemoryStream alive instead, but then it has to be tracked and disposed later. A plain Bitmap copy resets the DPI, and the stored width and centring depend on how the image is drawn, so I carry over the horizontal and vertical resolution with SetResolution. A test should print a bill with a logo row and then run a second query on Database.con. It should also check the no-row path, where logoname is "No" and height is 10.